When a report is picked in the reporting view, nothing decides on the view side whether it should be opened. A report that is already open in the designer can end up opened twice. The view should answer that question so each report appears only once.

The view already has IsReportOpened(reportId), which tells whether a report id is among the open documents. The caller holds a ReportViewModel, not a bare id, and it may be null. I want one view method that takes the view model and returns true only when it is non-null and not yet open. The presenter then asks for the content, and OpenReport shows it. I keep IsReportOpened as the single place that checks open documents and wrap it, rather than having every caller repeat the null check and id lookup. A test should pin down three cases: null gives false, an already-open id gives false, and an unopened report gives true.

While here, I make the no-vehicles preview message pass ViewMessageType.Warning explicitly. The two-argument DisplayMessage in ViewWpfDevExpress already maps to Warning, so the behaviour stays the same. The severity is simply visible at the call site.